The class that manages online playlists keeps its playlist-reset event in a backing field with an unhelpful single-letter name, `k`. That makes the event plumbing hard to follow. It should read clearly and say what it holds, with no change in behaviour for subscribers.

The public event MyPlaylistsReset uses explicit add and remove accessors that combine handlers into a private OnMyPlaylistsReset field called `k`. Further down, after the cached playlists are reset, the code checks `k` for null and invokes it. Nothing about that name tells a reader it is the event's delegate. I'm renaming it to myPlaylistsReset so it matches the event it backs. The same kind of cleanup is happening elsewhere in the project: single-letter locals in the XSPF reader, `make` in ParseTagList, `testField` in the iTunes GetTrack.

This is a pure rename, so the accessors, the null check and the invocation stay as they are. I'm not switching to a field-like event or a null-conditional call, because that would widen a naming change into a structural one. The field is private, so other code probably doesn't depend on it, though a quick search for `k` in this class is worth doing. Existing tests that subscribe to MyPlaylistsReset and expect it to fire after a reset should still pass unchanged.